The scene test classes still describe themselves in terms of a numbered job list. In the Play2 tests, method names carry prefixes like Job11_ or Job14And19_, and the class header says "jobs 11-19". The lobby tests have "// Job N" comments above each test. Those numbers mean nothing to anyone reading the tests now, and they clutter test names in runner output. The wanted outcome is that each test is identified only by what it checks. Any comment that holds real information, such as the note that Exit_Yes is checked by hand, should stay.

Right now the Play2Tests class opens with a comment that ties it to "jobs 11-19". Seven of its test methods are prefixed with job numbers, for example Job11_RoundPerfectThenFail, Job14And19_ContinueAfterAdThenGameOverInterstitialAndRestart and Job16And17_EndlessResultBestRoundGoldAndExp. Further down, a "Rules the jobs rest on." comment splits the job tests from tests such as FeverStartsFromTheNinjasPerfectBonus. In MainLobby2Tests, "// Job 3" through "// Job 10" sit above the tests. The Job 8 comment also carries the only real information: Exit_Yes kills the process, so it is checked by hand only.

The numbering points at a planning list that no longer helps anyone read the code. The part of each name after the prefix already says what the test checks. The cleanest fix is to drop the prefix and keep that descriptive part as the method name. Renaming to wholly new names would make the history harder to follow and gains nothing. Keeping the numbers in a trait or attribute would only preserve noise. The separator comment loses its meaning once "jobs" are gone, so it goes too, and the job tests and rule tests become one flat list.

The edge cases are mostly about keeping what matters. The class header keeps its timing note: a stage other than 1 gives play at about 6 s, and a slash plus its next area take about 6 s. That note explains the wait values used in the tests. The Job 8 comment becomes a plain note that Exit_Yes kills the process and is checked by hand only. The method bodies and Fact attributes stay exactly as they are. I should check that nothing refers to these methods by name, such as CI filters, runner settings or docs filtering on "Job". That is probably nothing, but it still needs a look.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and runs the same number of Facts, now under the new names. I should also confirm the new names don't clash with any existing method in Play2Tests, such as the rule tests kept below.